Updating or deleting a maternity-leave (nghỉ dưỡng thai) certificate sometimes silently does nothing. When a record has no medical record number (maba) or no progress-note id (iddienbien) stored, the update never matches it, even though the lookup in GetPhieuNghiDt finds it. An update can also touch soft-deleted copies. Deleting such a certificate by book, symbol and number fails the same way. Edits and deletions should reach the same live certificate the lookup returns. A failed save should roll back whatever the exception type.

The update statement for tbl_c_nghiduongthai filters with plain equality on maba and iddienbien. In SQL, NULL never equals anything. So a row that holds NULL in either column is skipped, and the update reports zero rows with no error. GetPhieuNghiDt looks these rows up with COALESCE, so the screen shows a certificate that the save can't reach. The filter also ignores xoa. That means rows already soft-deleted with xoa = 1 are updated alongside the live one, and the certificate number and book can be rewritten on old copies. The existing comment describes this mismatch.

I'll make the WHERE clause match the lookup: COALESCE(maba, '') = :maba and COALESCE(iddienbien, '') = :iddienbien, plus xoa = 0 so only the live certificate changes. This depends on callers passing an empty string rather than NULL when there is no value. That is probably how GetPhieuNghiDt is called too, but the callers still need a check. Treating NULL and '' as the same is intended here. The soft-delete statement filters on maba with plain equality as well, so it gets the same COALESCE. I'll leave its xoa handling as it is, because re-marking a deleted row is harmless. I'll also rewrite the comment so it describes the new behaviour.

Separately, an earlier transaction block catches only NpgsqlException. Any other exception skips trans.Rollback() and leaves the transaction open. Catching Exception makes the rollback happen in every case, and the exception is still rethrown.

Tests should cover three things: updating and deleting a row with NULL maba or iddienbien by passing '', checking that a soft-deleted duplicate stays unchanged after an update, and checking that a non-Npgsql failure rolls the transaction back.